When the loaded recipients table lacks an optional column, copying recipient rows into the destination table throws. A source table without that column should still load, with that cell left empty (DBNull). Tables that do have the column should keep copying it as they do now.

Inside the row-copy loop, each destination row gets its offset set, and then one optional column is copied from recipientsDataTable.Rows[recipientcounter]. The guard checks dtbl.Columns.Contains for that column name, so it checks the destination table. The read, though, comes from the source row. When the destination has the column but recipientsDataTable does not, the guard passes and the source indexer throws. The existing comment even says a source table without the column makes the indexer throw, so the guard is checking the wrong table.

The fix is to test recipientsDataTable.Columns instead. When the column is missing, the cell stays DBNull. I'm assuming dtbl always defines this column, since the write into destinationDataRow is no longer guarded. That still needs a look where dtbl is built. A test should load a source table without the column, check that no exception is thrown and that the cell is DBNull, then load one with the column and check that the value is copied.